The Layer B profile test asserts on the exact SQL text that the LINQ query builder generates for a Profile Where and Update. It fails when that text is reworded, even though the database behaviour is correct. The test should check only that the profile insert, avatar-path update and lookup round-trip through the store, not how the SQL is spelled.

Today LayerBRoundTripsAndSqlText does two jobs. It compares SqliteLinqQuery.ProfileTable.Where(...).ToString() against an exact SELECT string, including the quoting of the escaped value 'g''1', and checks that an Update(...).Where(...) string contains a specific UPDATE fragment. After that it runs a real round trip: InsertProfile, UpdateProfileAvatarFilePathByOTTProfileId, then GetProfileByMdnOrEmail reading back AvatarPath. The string assertions tie the test to bracket quoting, parenthesisation and the AvatarFilePath-to-AvatarPath column name as the builder renders them. That is an implementation detail. The round trip already shows that the update reaches the right column.

I will drop the two string assertions and rename the test LayerBRoundTrips so the name matches what it checks. With them gone, the static import of SqliteQueryBuilder is probably unused and I will remove it, though I should confirm nothing else in the file relies on it. The remaining test still pins down the behaviour that matters: a profile inserted with a given MDN, updated by OTTProfileId, is found by MDN with the new avatar path.